The gang chariot building form still names its building type the old way. With the gang building types being renamed to a new scheme, the form should read the chariot building's level and config under the current name, so it keeps showing the right building's level and stats.

Today `OnOpen` reads `lv` from `buildlevel` indexed by `BUILD_TYPE.BUILD_CHARIOT`. `InitData` then fetches the config through `GetGangLvConfig` with that same type and that level. The two must always name the same building; otherwise the form pairs one building's level with another's config. The gang `BUILD_TYPE` names are being moved to a new scheme: other forms now use `BUILD_MAIN`, `BUILD_BAG` and `BUILD_COUNT`, and the quest form's param indices move to `BUILD_QUEST_PARAM`. The chariot building's slot is probably `BUILD_ARMOURY` under that scheme. I still need to check the enum to confirm it maps to the same building.

I'll change both uses together rather than keep a `BUILD_CHARIOT` alias, so there are never two names for one slot. The null check on `config` and the `param[3]` creature lookup stay the same. A test should open the form and check that the level comes from the armoury slot and that the config lookup for that level is non-null.